On Mono, when the licence validation response arrives and the Activate dialog appears, the booth view hides and never reappears, so the application looks frozen. The response handling should leave the booth view visible again afterwards, as it does on Windows.

LicenseValidationResponse is probably called from the softswitch thread. Around the Activate dialog it hides the booth view and shows it again. On Mono, a window hidden from a thread other than the one that created it never comes back. The likely cause is that the work happens off the UI thread. The real fix is to run the whole method on the thread that owns the view, not to patch each Hide and Show. So at the top I check Application.OpenForms[0].InvokeRequired, marshal the call with Invoke and an Action<bool>, and return. When no form is open, or we are already on the right thread, the body runs as it does now. I use Invoke, not BeginInvoke, so the caller still waits for the method to finish, as it does today.

While in this file I also shorten the fully qualified SynoLor.Ini.IniFile to Ini.IniFile. The code already sits inside namespace SynoLor, so this changes nothing. A test should call LicenseValidationResponse from a worker thread and check that the booth view is visible afterwards.